Opening, saving and importing a file each repeat the same logic: show the wait cursor, run the operation, and on failure show a German error message naming the file. On success each then updates the current file state by hand. The three copies differ only in the verb in the message, the dialog caption, and which state values get set. Any change to how errors are reported or how the current file is recorded has to be made three times. I want one shared implementation, with the user-visible behaviour and messages of all three operations unchanged.

Right now OpenFile, SaveFile and ImportFile each contain their own try/catch. Inside it, a HourGlass is held in a using block around the real work. The catch shows MessageBoxEx with the text "Die Datei \"…\" konnte nicht … werden." followed by ex.Message, and then returns false. After a success, open and save both set Global.CurrentFileType, CurrentFileSaved = true and CurrentFileName = fileName. Import only sets CurrentFileSaved = false and CurrentFileName = null, and leaves the file type alone. The only variable parts are the participle ("geöffnet", "gespeichert", "importiert"), the caption ("Öffnen", "Speichern", "Importieren") and the work itself.

My plan is to pull the try/HourGlass/message block into a private helper. It takes an Action, the file name, the participle and the caption, and returns whether the work succeeded. Each caller passes an anonymous delegate that captures its arguments, so the assignments to Global.DataSet still happen inside the hourglass scope and inside the try. I prefer this to a generic Func-returning helper. Save returns nothing, and import and open assign to the same global, so an Action fits all three without special cases. The state update becomes a small static helper that sets type, saved flag and name together. It needs no instance state.

Import is the edge case I have to watch. It must not change the file type. So it passes Global.CurrentFileType back in, which writes the same value again, along with null and false. The end state should match the old code, although the order of assignments changes: type is now set before saved and name. That only matters if setting those properties has side effects that depend on order. I need to check how Global implements them, because they probably raise change notifications that update the title bar or menus. The message text must come out byte-for-byte identical, so I build it by concatenation with the participle in the same place.

A test should make each operation fail, for example with a missing file or a filter that throws. It should then check that the dialog shows the right caption and text, that the method returns false, and that the Global state is untouched. On success it should check the three Global values for open, save and import. For import in particular, the file type should be preserved, the name should be null and the saved flag false.